Users have no way to delete a screen from its settings panel. The "Удалить экран" command stays hidden whatever the screen type. It should appear for every screen type so that confirming it removes the screen from the list.

The method that sets up the settings panel switches on the screen type and sets each item's Visible flag. Every branch, including Histogram and Table, hard-codes panel.GetItem(12).Visible to false. Item 12 is probably the delete-screen command, so it can never be reached. The fix is to set it to true in each branch. I could set it once after the switch, but every other item is set per case. Staying with that pattern keeps the table of visibilities readable and lets the later Device_MODE.Right block still override it, since that block runs after the switch.

I still need to check whether item 12 is among the items that the Device_MODE.Right block keeps hidden. I also need to check that the delete handler asks for confirmation before removing anything. The test should open a screen's settings and choose "Удалить экран ". After answering Yes in the dialog, the screen list should show only "Экран 2".